The FusionGC driver's parameters use Unit members with unclear names such as Temperature, Temperature1, Time, Time1, Time_sec, Data and SimpleString. From those names you cannot tell what each one displays. Parameters should name their physical units plainly (degrees Celsius, seconds, milliseconds, hertz, none), so readers and printed output agree on what each value means.

In this file, MaxColumnTemperature is built with Unit.Temperature and InjectTimeMaxLimit with Unit.Time_sec. Elsewhere the driver uses Temperature1, Time, Time1, Data, SimpleString, PressurePsia and Pressure1. Most of these names give the quantity but not the unit. The numeric suffixes make it a guess which scale or precision is meant. I am moving every call site to the explicit members: DegreeCelsius, Seconds, mSeconds, Hertz, None, PSI and KPascal. One name now means one unit everywhere. I rename rather than add comments beside the old members, because the names still carry the ambiguity.

The other method and module parameter files need the same treatment. So do the UserDefinedPrecisions keys on ColumnPressure, because they must match the units in UnitSelection exactly or the precision lookup probably misses. Any leftover references to the old members still need a look. A test should check that parameters keep their unit after a round trip through XML serialisation.